The shared QTM interface types cannot describe everything the QTM application sends. Its extended .NET test kind has no test type value. A test message also cannot carry the test's name, real name, tree path, test case details, blocked CR number, approved-plan status, or whether plug-ins should receive it. Without these, QTM test data is lost when it passes through this interface.

Right now the test type enum stops at ScriptTest, LabVIEWTest and DotNetTest. The class that carries ResultDetails and an XmlIgnore'd TesterConfiguration Hashtable has no room for the per-test identity the QTM application attaches to its messages. I'll add a DotNetTestEx value at the end of the enum, so the numeric values of the existing members keep their positions. I'll also add plain public fields for TestName, RealName, TestPathInTree, ContainerInfo, TestCaseID, TestCaseRefID, TestCaseName, BlockedCRNumber, IsApprovedTestPlan and DoNotSendToPlugins.

The fields stay public, like their neighbours, and I won't mark them XmlIgnore. I expect them to take part in XML serialization, while TesterConfiguration stays excluded. The IDs are long rather than int, probably to match test-management ids. The CompareTestTree enums gain PauseTestTree, CompleteStopNoRetry, None and TestPlan at the same time. Any switch over these enums still needs checking for unhandled cases. A test should round-trip the message through XmlSerializer and confirm the new fields survive. It should also confirm that the existing enum values are unchanged.